The financial reports panel is split across several partial-class files that disagree. Some still declare FinancialReportsPage, and one declares the class outside the GeneXus.Programs namespace. They call helper procedures under names that no longer match the project. The pieces need to form one class again so the panel compiles and runs.

This file declares the partial class FinancialReportsPage. Its initialization hides every filter control and then loads the academic period code through PeriodCodeLoader. The other partial files of the same panel are being aligned on wv0258, and the new main file declares wv0258 with its constructors, its execute(ref string) entry and its control creation. Every partial declaration has to carry the same name, and here also the same namespace, or the parts become separate classes. So I rename this declaration to wv0258 rather than renaming the new main file back. That is also the name the rest of the project probably links to.

The period loader needs the same treatment. I point it at DefaultPeriodLookup, which I need to confirm still has an execute(out) overload producing the numeric period code. The AssignAttri of AV9PeACodPeA, formatted to 5 digits, stays as it is. Sibling files also need their own call fixes, such as the ref UserCode and the renamed exporters. A test should check that the panel builds and that the initial load shows the default period in the period field.